The area map code for the dimension quest screen is hard to read because its local variables have meaningless names: `vector`, `value`, and numbered duplicates like `area_icon2` and `area_icon3`. Anyone tracing how the map centres on an icon, how the ship moves, or how new areas are held back has to decode each name before following the logic. I'd like these locals named for what they hold, in line with the related dungeon-list, area-icon and map-loading code getting the same cleanup. Behaviour must stay exactly the same: same positions, same offsets, same callbacks.

Today the map-centring code reads the icon's position in the map's own space through `base.transform.InverseTransformPoint`. It stores that in a local called `vector` and sets the map's local position to the negated x and y. The first `MoveShip` overload turns off every icon's button. It then looks up the destination icon with `TryGetValue` into an out variable named `value` and tweens the ship there. On completion it turns the buttons back on and invokes `move_complete_callback`. If the id is unknown, it turns the buttons back on and calls the callback at once. The second overload puts the ship 150 left and 200 below the icon without a tween. The new-area handler closes each matching icon and queues it in `new_area_icon_list_`. None of this is wrong. What makes it hard to follow is names like `vector`, `value`, `area_icon2` and `area_icon3`, which say nothing about their contents.

The plan is to rename each local for its role. The transformed point becomes `icon_position` in every place it occurs. In the tweening `MoveShip`, the looked-up icon becomes `destination_icon`, since that says why it is fetched. In the second `MoveShip` and in the new-area delegate, the out variable becomes `area_icon`. The loop variables in the completion delegate and in the else branch drop their numeric suffixes and use plain `area_icon`. I'm keeping renames only rather than pulling the repeated re-enable loop into a helper. That would be a structural change, and the sibling files in this cleanup stick to renaming. Mixing the two would make behavioural review harder.

The catch is C# scoping. In the tweening overload, the first re-enable loop declares `area_icon`, and that loop's scope has closed before the `if`. The loop in the completion delegate and the one in the else branch are each in their own scope, so reusing `area_icon` there is legal. This is also why I call the out variable in that method `destination_icon`. A local named `area_icon` declared at method level would clash with the loop variables nested inside the method, since C# forbids a nested local from shadowing an enclosing one. The second overload and the `ForEach` lambda have no such loop, so `area_icon` is fine there. I still need to check that nothing else in the file, such as a field or parameter, already uses these names in those scopes. `p` in the second overload can stay.

Nothing outside this file depends on local names, so no callers change. The related files get matching renames as part of the same cleanup, for example `component`/`component2` becoming `rect_transform`/`area_icon` and `flag` becoming `can_enter`, but they don't rely on this file.

For tests, the behaviour to pin down is unchanged. Centring on an icon at (300, -120) in map space should leave the map at (-300, 120). The tweening `MoveShip` should call its callback once after the tween, or at once for an unknown id, with buttons enabled again either way. The instant `MoveShip` should place the ship at the icon position minus (150, 200). New areas should end up closed and in `new_area_icon_list_`. A clean compile is the main check that the scoping holds.